The food diary page of the settings form has a "Show date and time" box and two date pickers, but nothing displays the logged calorie entries and no average is computed, so the page is useless. It should list the user's entries newest first, showing the time alongside the date when the box is ticked, and show the average daily calories between the two picked dates.

Today LoadCalorieChart and CalculateCalories are empty. A comment says the diary table isn't part of the program, yet there is an hdCalories table keyed by userid with calories and datestamp columns. The page already builds chkShowDateTime, dtAvgStart and dtAvgEnd, but it has no list or label to show results in, and nothing reacts to those controls. I'll add a details-view ListView with Calories and Date columns below the pickers, and a label beside them. The checkbox will reload the list, and either picker will recompute the average. Filling both methods needs SysDB queries with a @userid parameter, plus formatting with Strings.FormatDateTime, choosing GeneralDate or ShortDate by the checkbox.

The average is per day with entries, not per calendar day in the range. Otherwise gaps in logging would drag it down. So I collect distinct dates in a HashSet, sum the calories, and divide. With no rows I show 0 rather than divide by zero. The end picker should include its whole day, so I query datestamp below end.Date plus one day and at or above start.Date. The test should insert two entries on one day, one the next day, and one months earlier. It then checks four rows newest first and an average of 2000, which shows the old entry is excluded from the average. Finally it ticks the box and expects the date text to grow a time suffix.